The Checkpoint script tests Unity objects for existence with explicit `(bool)` casts, such as on the player component, on the parent transform and on the box flag/reference. This is noisy and unlike idiomatic Unity C#. The wanted outcome is the same existence checks written in the plain implicit form, so the code reads cleanly, with no change in behaviour.

Right now Checkpoint checks Player components, `transform.parent`, the Scene component and `box` by wrapping each in a `(bool)` cast before the `if` or `while`. For UnityEngine.Object types, writing the reference directly in a condition already goes through Unity's implicit bool conversion. That conversion also treats destroyed objects as false. So the cast adds nothing and only clutters the code. Dropping it keeps the exact same semantics, and I prefer that over rewriting the checks as `!= null` comparisons. Those go through a different operator, and I don't want to reason about whether they match in every case here.

The one thing I need to confirm is `box`. If it is a plain C# bool, the cast was redundant anyway. If it is a Unity object, the implicit conversion applies. Either way it compiles the same, but I'll check its declared type. The cleanup is purely stylistic, so no new test is needed. The existing checkpoint behaviour should stay identical: trigger entry only fires for a Player, the climb to the topmost transform still reaches the root, and the Scene lookup still happens there. Other files probably get the same treatment.